Two problems in the sales order screen. First, the New/Open status check decides which action buttons to show before the order and its items are loaded, so it may judge from stale or missing data. Second, closing an order goes ahead even when updating the current items fails, so an order can be closed with items that were never saved. Both flows should act only on fully loaded, saved data.

In the load routine, LoadPaymentMethod runs, then the status check sets PaymentButtonVisible and BtnVisible, and only afterwards does LoadSalesOrderItems run. The comment already says the order and its items must be loaded first, because LoadDeliveryFee writes DeliveryPrice onto SelectSaleOrder and a reload would replace items set before the fee is known. The status check reads the order too, so it should come after the load. I will move the LoadSalesOrderItems call up to just after LoadPaymentMethod and extend the comment to cover the status check. LoadRefundSolicitation stays where it is.

In the close flow, UpdateCurrentItems is awaited and CloseOrder is called straight after it. On the early-return branch and in the catch, UpdateCurrentItems returns normally, so the caller cannot tell that it failed. Changing it to return Task<bool> would be cleaner, but the method is public and other callers probably use it, so I will add a private _currentItemsUpdated field instead. The method clears it on entry and sets it only after the success path. The close handler then returns without calling CloseOrder if the field is false. Tests should check that CloseOrder is not called when the update hits the early-return branch or throws, and that the buttons are shown correctly once items have loaded.